The gambling scene's scripts use confusing names. The chicken's behaviour enum is called `Statement`, although it holds states such as Chasing and Idle. Its guard flag is just `coroutine`, which says nothing about what it guards. Related scripts have similar oddities. I want these renamed so the code says what it means, with no change in behaviour, so future maintenance is less error-prone.

In the chicken script, the private enum `Statement` with Chasing and Idle drives the Update switch. The Update switch calls Chase or Targeting. The two methods that set the idle and chase animator triggers also assign the state. The bool `coroutine` is set true at the start of PrepareToGo and cleared after the delay and one extra frame. Targeting checks it so it doesn't start a second PrepareToGo while one is pending. The name "Statement" is simply wrong for a state machine, and "coroutine" hides the flag's purpose. I'll rename them to `State` and `isPreparingToGo`.

I prefer plain renames over reworking the logic, for example keeping a Coroutine handle instead of a bool. That keeps behaviour identical and the change easy to review. GambleMaster has its own private `Statement` enum for Idle, Playing and Present, and I'll rename it to `State` for consistency. I'll also correct the `IsCounsEnought` typo there and update its caller in OnPlayButton. All these members are private, so other scripts shouldn't break, but a project-wide search for the old names is still worth doing. A test only needs the project to compile and the chicken to still wait `delay` before chasing, without double-starting.